In the balance-scheme editor, when the subtotal line that follows an item is looked up, total lines drawn with a double rule are not passed over the way single-rule totals and non-subtotalable titles are. The wrong line gets picked as the subtotal. Double-rule totals should be skipped too, so the correct subtotal line is found.

Right now the lookup starts from an item and keeps calling GetNextItem. It continues while the next item is a TotalSinDobleRaya or a TitulosNoSubtotalizables, and then hands the first other item to ObtenerLineadeSubtotal. A TotalConDobleRaya line is not in that skip set, so the loop stops on it. The subtotal search then starts from a total line when it should start from the next real line. Single-rule and double-rule totals are probably meant to differ only in how they are drawn, so I treat them the same way here.

The smallest fix is to add TotalConDobleRaya to the loop condition. I won't restructure the loop or add a helper; this one check is the only place that needs it. The null guard stays as it is, so running off the end still passes null to ObtenerLineadeSubtotal, as it does today. A test should cover an item followed by a double-rule total, then mixed single and double totals, and then a run of totals with no further item.